Clicking "Search Emails" while another job is still running should not disturb that job. The scanned URLs, the found emails, the status-bar counters and the autosave file should stay as they are. The user should only see the "process is running" notice.

The test file gets a new check at the end of an existing test. That test has already run a search against the local site, which scanned one URL and found two addresses. The new check sets GlobalVariables.IsBusy to true, clicks tlbSearchEmails, then clears the flag. Today StartSearch probably goes straight into its setup without looking at IsBusy, and that setup may reset lists, counters and the autosave file. So a second click during a running job could wipe the results that job is building. The fix belongs at the top of StartSearch: if IsBusy is set, call WaitProcessBusy and return before anything is touched. That is the same guard the other commands use.

The test should pin three things after the blocked click. The scanned list still holds only LocalSite.Root + "/index.html". The urlscan_label still reads "1". Exactly one message box appears, with the text "A process is running. Please wait until it has finished." IsBusy is set and cleared by hand, so no real thread needs to run.